Contextual tab selection rules never take effect. When the rules are compiled, each rule loses its list of tabs, so a matching condition selects nothing. Every rule is also evaluated on every trigger, not only the trigger it is registered for. Rules should select their tabs when their condition holds, and only when the trigger being evaluated is one of the rule's triggers.

Today the generator writes one `new Rule(...)` initializer per consolidated rule, carrying Uid, DisplayName, Activate, Theme and the trigger cast to int, but not the rule's tabs. In the generated code, `m_rules[index].Tabs` is therefore empty. Each generated rule block then runs `!ContainsAll(selectedTabs, rule.Tabs) && condition()`. With empty tabs that check probably short-circuits, or at best `AddRange` adds nothing. Either way no tab is ever selected. The block also never looks at `rule.Trigger`, so a rule meant for one trigger fires on any of them. I'll emit the tabs with an object initializer, `{ Tabs = { "a","b" } }`, after the constructor arguments. That needs `Rule.Tabs` to be a gettable collection with `Add`, which I should confirm rather than change the constructor signature. I'll also gate each rule on `(rule.Trigger & trigger) != 0`, treating the trigger as flags, since the value is already stored as an int-backed enum.

That gate needs a `trigger` of the same enum type in scope in the generated evaluation method, probably as a parameter. Its callers may need updating and I still need to check them. Tab ids, like the other values, are embedded in quotes without escaping, so a quote or backslash in a tab id breaks the generated source. I'll note that in the comment and not fix it here. A test should compile rules and evaluate one whose condition is true. It should assert that the rule's tabs are added for its own trigger, and that nothing is added when a different trigger is evaluated. A rule with several tabs should come through with all of them, in order.